Other parts of the app need the same small conversions over and over: a byte count shown as a readable size, a stored RGB colour turned into an opaque ARGB colour, a colour given an alpha from a 0–1 opacity, and one id wrapped as a set. Today each caller has to write these by hand. A shared, consistent version is wanted.

ConversionUtils already has BytesToString, which formats a byte count with a size suffix to at most two decimals. Callers want to write this fluently on a long, so I am adding a GetFileSize extension that just forwards to it rather than copying the formatting. For colours, a stored RGB int has no alpha bits, so ToArgbColor ORs in 0xFF000000. That constant does not fit in an int, so it needs an unchecked cast. SetArgbAlphaChannel clears the top byte and shifts in the new alpha. I clamp the opacity to 0–1 before scaling by 255 and rounding, so values out of range cannot spill into the colour bits. The shift can produce a negative int, which is expected for ARGB.

ToOneEntryHashSet is trivial, but it keeps call sites terse. The callers in other files probably still need to switch to these helpers. Tests should check that 1536 becomes "1.5 KB", that ToArgbColor(0x123456) becomes 0xFF123456, and that opacities of -1, 0, 0.5 and 2 give alphas of 0, 0, 128 and 255 with the RGB bits left as they were.